If saving a record throws partway through Commit, the object is left stuck: it stays marked as committing, and later Commit calls return at once without doing anything. A failed save should leave the object retryable, still flagged as needing a commit, so callers can fix the problem and save again.

Right now Commit returns early unless the record is new or NeedsCommit is set. It then clears NeedsCommit and sets Committing to true, normalizes text fields through the property setters (which fire change events), saves, and commits child objects such as each oneManagerJob. Committing is reset only at the very end. The existing comment admits that it is not reset if an exception is thrown, and that later Commit calls then return at once. NeedsCommit has also already been cleared before the work begins. So for an existing record, any failure loses the dirty state, and the object can no longer be committed.

I'll wrap the body in try/catch/finally. The catch sets NeedsCommit back to true and rethrows, so callers still see the error. The finally always resets Committing. I'm not moving the NeedsCommit = false assignment to the end, because setters fired during the commit may set it again, and those sets must stay. Restoring the flag only on failure keeps that behavior. A test should force a failure during the save or a child commit, check that the exception reaches the caller, and check that afterward Committing is false and NeedsCommit is true, so a second Commit really runs.